BaseSpinner's movement and wall-attachment code is hard to read because its locals have meaningless names. MoveTo keeps the movement delta in a variable called "vector". Establish uses "vector", "vector2" and "flag" for the probe direction, the side being probed and whether a solid sits there. Anyone trying to work out why a dust spinner hugs a particular wall, or which way its eyes look, has to decode these names first. I'd like the locals renamed so they describe what they hold, with no change at all to spinner behaviour. This is part of a wider naming cleanup across the mod's entities.

MoveTo works out the difference between the requested position and the current Position, stores it in "vector", and then assigns the new position. For the "blade", "star" and "dust" spinner types, it emits trail particles on a 0.04-second interval whenever that difference is non-zero. If the difference is non-zero and a dusty graphic exists, it also points the eye target along the normalized difference. The variable only ever means "how far we just moved", so I'll call it "moved". That matches the parameter name CycleBlock.StopParticles already uses for the same idea.

Establish is harder to follow. It normalizes Vector2.UnitX into "vector", which is the axis along which the spinner would probe. It then builds the perpendicular (0 - vector.Y, vector.X) in "vector2", which is the side to probe. "flag" records whether a 4×4 rectangle offset 4 pixels toward that side collides with a Solid. If nothing is found there, it flips the side and checks again. A loop then walks along the axis in steps of 8, but the existing comment notes that the length is 1, so it never runs. If solid is still found, the code picks the Left, Right, Top or Bottom node list from the sign of the side's X or Y. It then sets outwards to the negated side, nudges dusty.Position away from the side, and aims the eyes partway between outwards and angle 0. I'll rename these to "axis", "side" and "solidBeside", because each of those names states the role the variable plays in that reading.

I considered a deeper cleanup: dropping the dead loop and the redundant normalization of UnitX, since both are constant here. I'm not doing that. The task is naming only. The loop already carries a comment explaining why it is inert, and removing it would turn a rename into a logic edit that needs its own review. Keeping the structure identical also makes it easy to confirm that every expression maps one-to-one onto its old form. "list" and "length" already read fine, so they stay as they are.

Edge cases sit entirely in the substitution. The flipped-side assignment has to update "side" itself, so the second collision check and everything after it use the negated value, exactly as before. The "solidBeside && ..." accumulation inside the loop must keep both the loop condition and the body referring to the same variable. The final outwards/dusty.Position lines must use "side", not "axis", or the dust would drift the wrong way. In MoveTo, all three switch cases and the eye update must read the same "moved" value, which is computed before Position is overwritten. That ordering has to be kept.

Nothing outside this method's locals should need touching. The names are private to these two methods, and no fields, signatures or public members change. The other renames in the same sweep, such as EndHeart's "halfTime", the "angle" in CycleBlock, the "from"/"to" names in Bubbles, and "endHeart"/"hundredths" in ArcadeTimer, are independent of this file.

The build passing is the main guard. The check I'd want is behavioural equivalence: place a dust spinner next to a wall on either side and confirm it still picks the matching node list, gets outwards pointing away from the wall, and shifts its position by one pixel the same way. A moving blade, star or dust spinner should still emit trail particles and turn its eyes toward its direction of travel, while a stationary one emits none.